When CalvoVel is started from a shortcut or another working folder, the version date shown in the main window and in the other tool window comes from the wrong place. It should always come from the files next to the running program, whatever folder it was launched from.

Right now the window constructor builds a FileInfo from the bare names "CalvoVel.exe" and "DynamicDataDisplay.dll", and the other window does the same for "CalvoVel.exe" in path_name. Relative names resolve against the current working directory, not the program's folder. So launching from a shortcut with another "Start in" folder, or from a script, shows the wrong date. If that folder has no CalvoVel.exe, FileInfo does not throw; it reports a placeholder LastWriteTime instead. The Exists check on DynamicDataDisplay.dll can also give a wrong answer the same way.

I'll join each name to AppDomain.CurrentDomain.BaseDirectory with Path.Combine, in both places, and update the comments to match. I'm not using Environment.CurrentDirectory or changing the working directory at startup, because either would still depend on how the program was launched. A missing exe still gives the placeholder date rather than throwing. A test should start the program from a different working folder and check that the real dates appear and that the dll check passes.